The end screen learns nothing about how a level went. Reaching the finish line loads GameEnd without passing on the fuel count collected or whether the level was completed. The end screen needs both to show the player a result and tell a win from a failure.

Right now finishLine's OnTriggerEnter clears isFinished, waits 3 seconds, loads GameEnd and then sets isFinished to true. Nothing is written into gameEndScore except the level name, which scores.Update rewrites every frame. The level is also becoming a timed run: scores will count time down while finishLine.isFinished is true, record score1 with success "false" when it hits zero, and load GameEnd itself. Pickup increments scores.score1. So the finish line has to record the winning case, copying scores.score1 into gameEndScore.score1 and setting success to "true".

I do this at the moment of the trigger, before the 3-second wait, not after. Clearing isFinished stops the countdown, so the timeout path can't overwrite success with "false" during the delay. Any collider counts, the same as before. A test should check that crossing the line with N pickups collected lands on GameEnd with score1 = N and success "true", and that success is never "false" for that run.